This file imports several namespaces it no longer uses: business logic, configuration, notification view models, infrastructure helpers and the services contract. They are clutter and tie the file to projects it doesn't need. Trim its imports to what the code actually references, with behaviour unchanged.

Right now the file pulls in Braroren.Security.TwinLoad.Business.BusinessLogic, Configuration, Core.ViewModels.Notifications, Infrastructure.Helpers and ServicesContract.Services. I believe nothing in the body resolves a name from them. The same cleanup is running through the event-log services, where unused usings come out, one file's System imports become global:: qualified, and enum members such as the access-code, device-type and event-type values get new names. Stale imports make those renames harder to check and can let a short name resolve against the wrong namespace. I'm deleting the directives rather than adding aliases or full qualification, because nothing needs them.

The risky case is a namespace that supplies extension methods or attributes with no explicit type reference. Infrastructure.Helpers is the most likely one, so I'll check every extension-style call before dropping it. The remaining Prism, localization, threading and dialog-service usings stay as they are. The test is simple: the project still builds with no new errors or ambiguity warnings, and the view model behaves exactly as before.